The dot marker in the map markers namespace does nothing useful right now. Every appearance property — the foreground, background, hover brushes, stroke, content text, font size and line settings — returns a default value and discards whatever is assigned. The class also has no way to be built at a map position with a visible shape. Callers need to place a dot at a latitude/longitude, style it through those properties, and have the dot on the map redraw whenever a property changes.

Right now each property on GMarkerDot has a getter that returns `default` and an empty setter, so assigning Foreground, Stroke, ContentText and the others is a silent no-op. The marker also never gets a Shape, so nothing would appear on the map even if the values were kept. The dot's element type reads its look through the owner's IAppearance interface in OnRender. That means the values have to live on the marker, and the element has to be told to repaint when they change.

I'll give each property a backing store using the `field` keyword so the accessors stay short. Every setter stores the value and then calls a private Refresh. Refresh casts Shape to UIElement and calls InvalidateVisual, using the null-conditional so it does nothing if Shape is missing or isn't a UIElement. I could raise property-changed notifications or make these dependency properties instead. But the render code already pulls from the owner, so invalidating is the smallest step that works.

The constructor takes a GMap.NET.PointLatLng, passes it to the base, and sets Shape to a GMarkerDotElement built with `this`. The sibling marker types follow the same pattern, so they should stay consistent. In the constructor, Shape is assigned before any property is set, so a setter never runs with a null Shape. I don't add value-equality short-circuiting, so assigning the same value still invalidates, which is cheap.

A test should construct the marker and check two things. First, a set value reads back from its getter. Second, Shape is a GMarkerDotElement whose Owner is the marker.